Several GateWayFramework methods assign a value to a local once and then use it on the very next line. In the numeric-string check, the result is computed into a local and returned at once. These single-use temporaries add noise without adding meaning. The code should read more directly, with behaviour unchanged.

The number check builds its regexes, including notNumberReg, intNumberReg, intNumberReg2 and numberReg. It combines their matches into a local called result and returns that local on the next line. The local has no name worth keeping and is never reused, so I'll return the combined expression directly. The same pattern shows up elsewhere in the cleanup. Examples are the ChangeLogicType result inside the LogicIndexA setter, the cast sender for CurValueA, and the FirstOrDefault lookup for CurDevice. I'm inlining those as well.

The four conditions keep their order and their && short-circuiting, so evaluation and the returned value stay identical, including for empty or odd inputs. A regression test should feed this check integers, decimals, a leading minus or dot, and non-numeric strings. It should confirm the results are the same as before the change. No callers need updating.